The slide-tag checks in the Tools helpers never recognise our own tags. A slide, layout or group item whose Identite tag starts with "JALRALOR" is never counted as tagged. So CountTag, the layout count and the slide check in CheckPresentationSlides behave as if nothing were tagged, and grading and slide-state decisions come out wrong.

The error handling in these helpers also still names the exception type under an outdated namespace. It needs to use the shared exception type from TelbeFen.Common so the project builds and rethrows the right type.

Today several helpers decide whether an object carries one of our tags with the same test. They read Tags("Identite"), take Substring(0, 3) and compare the result to "JALRALOR". A three-character string can never equal an eight-character literal, so the test is always false. CountTag therefore returns zero for every presentation. In CheckPresentationSlides, startSlideCount is never reduced for tagged slides. The custom-layout loop, which reads Shapes(1) of each layout, never increments iCount. Nothing throws; the numbers are simply wrong.

The tags we write make the intent clear. TagHandoutMaster, for example, writes "JALRALOR" & s, so a real tag is the eight-letter prefix followed by an index. The check should take the first eight characters, and Substring(0, 8) does that. I'm keeping the Substring form rather than switching to StartsWith because every one of these loops is built around catching ArgumentOutOfRangeException to skip untagged objects. The comments say so explicitly: "Slides whose tag read raises ArgumentOutOfRangeException are skipped." With StartsWith, that catch would become dead code. The same idiom in other classes would then behave differently from this one, and I'd rather keep one shape everywhere for now.

The edge cases change a little. Before, any tag of three or more characters survived Substring and merely failed the comparison. Now any tag shorter than eight characters, including what is probably an empty string for a missing tag, throws ArgumentOutOfRangeException. The existing catch blocks already turn that into a skip, so the counts stay correct. A tag of exactly "JALRALOR" matches. A tag like "JALRALOR12" matches on its prefix, which is what we want because indexes can exceed one digit. Other exceptions still fall through to the outer handler, as before.

The second problem is the exception type. Every Catch and every wrapper in this file names jalralor.editions.common.exceptions.WindowsApplicationException. The shared type our code should use is TelbeFen.Common.Exceptions.WindowsApplicationException. I'll switch both the typed catch, which rethrows untouched after FinTrace, and the construction in the generic catch. That covers TagTree, TagDesignSM, TagHandoutMaster, CountTag, CheckPresentationSlides and FindShape. The ErrorNumber assignments, the French messages and the trace calls stay as they are. The rethrow path is the important one: if the typed catch named a different type than the inner helpers throw, already-wrapped errors would be wrapped a second time and lose their original ErrorNumber.

The same three-character comparison almost certainly exists outside this file. AU2x6106 checks slide 4, and AU2x6318 walks GroupItems with the same pattern. Both need the same correction, along with their comments mentioning Substring(0, 3). I should search the whole solution for Substring(0, 3) = "JALRALOR" so no copy is left behind. Any remaining references to the old exception namespace also need a look.

A test should build a presentation with a mix of slides: some tagged "JALRALOR" plus an index, one with no Identite tag, and one with a short unrelated tag. CountTag should return exactly the number of tagged slides. A slide master with a tagged first shape on some custom layouts should produce the matching layout count. CheckPresentationSlides should reduce startSlideCount once per tagged slide within initialSlideCount. A final test should make an inner call raise a WindowsApplicationException and check that it reaches the caller with its original ErrorNumber, not rewrapped.